The field names in the total-station measurement code do not say what the fields hold. The horizontal angle is stored in `LastReadingA`. The slope distance is stored in `northing`. The first-face readings sit in `angleValue`, `savedVerticalAngle` and `easting`, and the second-face readings sit in `horizontalAngle`, `measuredVertical` and `elevation`. The vertical offset is stored in `instrumentHeight`, and the fixed horizontal angle passed in from the caller lives in `slopeLength`. Because of this, anyone reading the face-averaging or offset code is misled about what each value is. I want names that match the real meaning, with the behaviour left exactly as it is.

At start-up the activity reads defaults from the constant table into these fields. It also reads a distance-like value and its validity flag from the intent into `slopeLength`. Elsewhere `slopeLength`, when valid, overrides the horizontal angle read back from the instrument, so it is really a fixed horizontal angle. The other misnamed fields are not guesses either. `northing` is filled from the distance extra and shown as the distance row. `angleValue`, `savedVerticalAngle` and `easting` are copied from the face-one readings before the face change. The second-face group is filled from the second measurement and passed to `ComputeAverageAngles`. `instrumentHeight` is printed with `FormatVerticalAngle` beside `offsetHorizontal`, so it is a vertical offset. It is not the station's instrument height, which `SurveyContext.TpsConfig.InstrumHeight` already supplies.

I am doing a pure rename and will not add comments or wrapper properties. Comments would leave the trap in every call site. Renaming is also safer than reusing the existing `horizontalAngle` name for the face-two angle, which is where the worst confusion comes from. So the face-two group becomes `horizontalAngleFace2`, `verticalAngleFace2` and `slopeDistanceFace2`. The face-one group gets matching `Face1` names. `horizontalAngle` then becomes the live reading formerly called `LastReadingA`. `verticalAngle`, `offsetHorizontal` and the delta fields keep their names.

Ordering is the main risk. `horizontalAngle` already exists with a different meaning, so every old use of it must move to `horizontalAngleFace2` before `LastReadingA` takes the name. Otherwise a stale reference compiles silently with the wrong value. The constant-table keys and the `default(XDouble)` initialisations must stay attached to the same logical fields. Field declarations and all readers also have to change: the curve-point computation, the store rows, measure-data display, the face-one snapshot, offset measurement, and the averaging call. Files I have not opened probably use these names too, so I will search the whole project.

A test should check that nothing changed in behaviour. With `fixedHorizontalAngle` valid, the stored horizontal angle should equal the fixed value. Two-face averaging should give the same result as before for known inputs. The distance row should appear only when `slopeDistance.IsValue` is true.